The read loop in the measurement filter uses a flag named eachLineHasNoUnrecoverableError, but it means the opposite. It becomes true when a background task's continuation has run, and the loop then cancels the filter and stops. Anyone reading the check gets the logic backwards. I want the flag's name to say what it signals, with no change in behaviour.

Right now one local boolean starts as false. The continuations of both importLinesTask and runTask set it to true before they check task.Exception. The while loop tests it, and when it is true it calls AcFilters.Cancel(handle) and breaks. The comment above the declaration already says the flag is set only by the continuations of a faulted task, so the loop can stop early. The name says the reverse: a true value reads as "every line is fine", yet it triggers cancellation. That is the whole problem. It is a naming defect, not a logic one, and the same kind of cleanup is being done to the misleading face-index names elsewhere.

I am renaming it to taskFaulted, which matches the existing comment and reads correctly at the if in the loop. I am not inverting the flag. Its three write sites and one read would all have to flip, and that risks changing behaviour. The continuations set the flag unconditionally, so "faulted" is only accurate if they run on fault alone. I still need to check their continuation options. The declaration, the two assignments and the loop condition must change together. Nothing observable changes, so the existing tests should pass as they are.